The interaction step classes keep their main interaction widget in a base-class field with an unclear name, `pfy`. No one reading an interaction's InitWidget or InitPageItem can tell from the name what the field holds. The field should get a descriptive name, and every interaction step should use it the same way. Behaviour must not change.

Each interaction step, this one included, assigns the result of AddWidget on `_interactionTrans` to the inherited `pfy`. It then casts `pfy` to its concrete widget type and reads `pfy.PageItems` when it sends the "interactionstepcmds_page_items_configuration_complete" notification. Here the cast gives the Niao bird game its parent transform and its PageItems transform. The field works fine. It is only the name that hides what it is.

I'll rename it to `_interactionWidget` in the shared base rather than add an alias property next to the old field, because two names for one field would keep the confusion alive. The catch is that every subclass touches the field. So the base declaration and every interaction step (0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c and the rest) have to change together, or the build breaks. I still need to search the project for any other `pfy` readers. No test is needed for behaviour; it is enough that the project compiles and that a sample interaction still sends its page items and starts its game.